The general-purpose list type used across the data-access layer is called ValueList, but it holds QbNode objects, raw XML strings, names and codes, not plain values. The name misleads anyone reading or calling APIs such as GetDebitLines. Give the type an accurate name everywhere, with behaviour unchanged.

JournalLines keeps debitLines, creditLines and lineKeys as ValueList fields. It builds all three in its constructor and returns the first two from GetDebitLines and GetCreditLines, which the owning transaction passes on through GetJournalDebitLines and GetJournalCreditLines. Elsewhere the same type holds QbNode children from QbNode.Children, the LineListBase L list, and the LinkedTxnField XML strings. Callers read items back through Ka(i) and cast them, for example to QbNode. So it is really a list of objects, and the name should say so. I'll rename the type itself rather than add a subclass or alias. An alias would leave two names for one thing and invite them to drift apart.

The rename changes public return types such as GetDebitLines, GetLinkedTxn and CountNodes. Any outside caller that declares a ValueList variable needs updating, and I still need to check who those callers are. Every field, local and signature has to move together: EnumField, the request base's tag and DataExt lists, LineListBase, and QbXmlDocument.HN. A test should confirm that GetJournalDebitLines and GetJournalCreditLines return the same instances JournalLines filled, and that Kt and Ka still give the same count and order after parsing.